The basketball level does not play at all. Every method on the hoop and on the basket controller has an empty body. The ball cannot be picked up or thrown, a hoop never scores, the net and rim do nothing, and the CPU's reach speed is always zero. The level should work as a real two-sided game. A side takes the ball and swipes to throw it. Only the opponent's basket counts. A basket scores once and the ball returns to the side that conceded. A ball that lands goes to the half it fell in. A ball let go without a throw drops.

Today the hoop's `ToccaBordo`, `Update` and `PallaInRete` are empty. So are all of `ControllerBasket`'s lifecycle and game methods: `Start`, `Inizializza`, `Update`, `LateUpdate`, `LanciaPalla`, `PallaPresa`, `PallaInRete`, `DopoLaRete`, `Resetta` and the floor callback. `PrendiVelocitaConCuiPrendeLaPallaCPU` returns 0, and the two half-court queries return false. Nothing binds touches to the ball, the score never changes, and the CPU has no reach speed to work with. Nothing is broken as such. The level simply has no behaviour to break, so all of it has to be written.

I start with the ball's lifecycle. `Start` hooks `touchablePalla.pressedDelegate` and decides whether the touch may take the ball. It may if the player can tap, the ball is free (not in hand, not thrown, not owed to anyone), the touch belongs to the side in possession or nobody has it, and the ball sits no higher than `altezzaMassimaPalla` above `centro`. Against the CPU, a human finger may not take it for blue. When the touch is refused, I set the Draggable's `vincoliMassimiSuOggetto` to 0 so the drag itself finds no room. This is better than letting it grab and then undoing the grab. A swipe from the holder's hand turns the world-space swipe distance over its duration into an in-plane velocity, scaled by the Draggable's throw modifier. `LanciaPalla` then adds the upward kick along negative z.

Gravity needs the most care. Height is along z, and `scriptGravitaDoppia` does the falling. The Draggable probably restores world gravity on the body it releases, and world gravity would drag the ball across the court. So `LateUpdate` forces `useGravity` off every frame instead of trusting each release path to do it. The same pass handles a ball still marked as in hand once `numeroVincoli` reaches zero: it was let go without a swipe, so it falls. `PosizionaOmbra` also runs there. It keeps the shadow's z and offsets x and y by `offsetOmbra` for each unit of lift, measured from the offset saved in `Inizializza`.

Scoring needs two guards. `Update` activates only the trigger of the basket the ball was thrown at: `triggerBlu` for a red throw, `triggerRosso` for a blue one. The hoop's own `PallaInRete` ignores calls while its net timer runs or while no throw is in flight, so one pass through the trigger yields one point. The controller reads the scorer from `lancioPalla` before clearing it. It hands the next ball to the hoop owner's side, meaning the side that conceded. It then shoots the ball from `entrataPalla` towards `uscitaPalla`. The hoop's timer puffs the net scale and calls `DopoLaRete` when it expires. That hides the ball and schedules `Resetta` unless `vinto` is set. `Resetta` re-centres the ball, grants possession from `aChiDevoDareLaPalla` and re-initialises the CPU. On a floor hit, x and y velocity are zeroed so the bounce stays in place. If a throw was in flight, it ends and possession goes by half: north for blue, south for red, nobody exactly on the line.

For the CPU's reach speed I pick the pair for `impostazioneDifficolta` (Easy, Hard, otherwise Medium). I lerp within that pair by where `difficoltaCalcolata` falls in `PrendiIntervalloDifficolta()`. The rim volume is the collision's relative speed over 10, clamped to 0–1. I still need to check that fields such as `velocitaRotazionePalla`, `trailPalla`, `aureaPalla` and the sound players are serialized and assigned in the scene.

Tests should pin down a few things. A throw scores only in the opposite basket, and only once per pass. The point goes to the thrower, and the next possession to the side that conceded. A landed throw gives possession by half. A released ball without a swipe starts falling. A blue human touch is refused against the CPU. The reach speed hits its pair's endpoints at the interval's bounds.